The card-upgrade queue slot still refers to the old LANRARIA-prefixed names for the card info type, the card item state enum, the singleton wrapper, and the resource, config, translation and game managers. The rest of the client is moving to the WCG prefix, and the shared types are being renamed with it. This slot needs to use the WCG names throughout so the code base stays consistent and keeps compiling once the old names are gone. The slot's behaviour should not change: display, state transitions, the purchase price and the detail-button routing should all work exactly as they do now.

The slot class keeps a card info, a state enum and a speed-up callback, all typed with LANRARIA-prefixed types. It reaches singletons through LANRARIASingleton for four things: the player resource manager (which converts the rename cost into the purchase price), the core ref manager (which supplies that cost from its general config), the text translator (which fills the level labels) and the game (whose full canvas camera turns the detail button position into screen space). Other files in the same effort are switching these same singletons and ref types to WCG names, for example WCGSingleton<WCGRefCoreMgr> and WCGSingleton<WCGTextTranslate>. This file has to follow. If the old names are retired, it will probably stop compiling.

I am doing a straight rename and not adding aliases or wrappers. The other files switch names directly and keep no bridging layer, so a using-alias here would just be a one-off leftover. The renames cover the private fields _m_dCardInfo, _m_eSpeedUp and _m_eItemState, the public SpeedUp and ItemState properties, the parameter types of _setOnCardUpShowDeal and the one-argument initItemInfo, the cast in _onCardStateChg, and every enum comparison in the detail-button handler. The comment in _onCardStateChg that names the expected objs[0] type needs the new name as well, so it stays accurate.

Some names stay as they are: LANRARIAGuiWndSprite on _m_wCardItemWnd and _m_wResIcon, and the base class _AWCCGGGUIBasicSubWnd. The other files also leave some LANRARIA names alone, such as LANRARIAShopGoodsInfo, so this effort works one type at a time and does not sweep every prefix. I won't rename anything whose WCG counterpart I have not confirmed exists.

The public surface matters for callers. SpeedUp now takes an Action<WCGCardInfo> and initItemInfo takes a WCGCardInfo, so any code that sets SpeedUp or calls initItemInfo with a LANRARIA-typed card will fail to compile. Those call sites still need a look, probably the queue list window that owns these slots. The cast in _onCardStateChg is a runtime risk, not a compile-time one. Whoever broadcasts the card state change event must now pass a WCGCardInfo, or the cast throws. I need to find the broadcaster and make sure its argument type matches after the rename.

The behaviour has to stay identical. The null-card paths, the card-id filter on state broadcasts, the null check on the converted purchase cost, and the three-way branch on ON_CARD_UP, UNLOCK_NOT_CARD_UP and NOT_UNLOCK all keep their logic, and only the type names change. The enum members keep their names under the new type. If the WCG enum's members or order differ in any way, that would silently change the routing, so I'll check the enum definition.

A test should pin down several things. Initialising with a null card leaves the slot in UNLOCK_NOT_CARD_UP, and with a card it is in ON_CARD_UP. The parameterless init gives NOT_UNLOCK. A state broadcast carrying a different card id is ignored. The detail button opens the speed-up pop-up, opens the card list, or calls the purchase callback according to the state. The level labels show the card's UI level and that level plus one. Beyond that, a clean compile of the whole client is the main check that no LANRARIA reference for these renamed types is left behind.